The document-category Excel exports still lack a warehouse stock report. The stock-voucher listing already exists as ExportStockService, but the new document-category export flow has no way to request it. The warehouse report should be reachable there too, producing the same vouchers-with-totals workbook.

ExportStockService currently implements only IExportStockService. It builds the stock vouchers of one type that the query selects, one row per line, with totals, under fixed headers (STT, Số phiếu, Ngày, and so on). The new DocumentCategory exports each resolve their own interface. The warehouse one has a GetFileExcel(Guid, StockQueryModel) contract, and its doc comment says ExportStockService serves it. I don't want a second class copying the header table and the row building. Instead I let ExportStockService also implement IExportWarehouseService and register that interface against it in the DI setup, next to the other DocumentCategory services. Doing this needs the DocumentCategory using.

The existing GetFileExcel probably already matches the signature, so one method satisfies both interfaces without an explicit implementation. I should confirm that. Note that the two registrations are each scoped, so they give separate instances, which is fine for a stateless exporter. A test should resolve IExportWarehouseService and check that it gives the same workbook, headers and totals as IExportStockService for the same query.